Sub quests can be cleared but never pay out. The reward table is null, and so is the table of flag writes applied after the reward. Reporting a cleared quest therefore does nothing useful, or may fail. Each quest from 100 to 199 should give 100 gold, and its flag should then record that the reward has been taken, so it cannot be collected twice.

Today sub_quest_item_tbl and sub_quest_hensu_tbl are null. Only sub_quest_clear_tbl has data: for quest 100+n it holds one row, met when scr_flg[500+n] reaches 2. So the game knows when a quest is cleared but has no reward and nothing to write afterwards. I fill both tables with the same Enumerable.Range(0, 100) projection the clear table already uses. That keeps the 100 rows lined up by quest number minus 100 without writing out a hundred literals. Each reward row is {4, 100, 0}. Type 4 is probably the gold reward added to scr_hensu 416, so 100 is the gold value. The hensu row for quest n is {0, 500+n, 3}, which sets the quest's own flag to 3 for "reward received". This should probably also stop the reward being paid again, because the clear check looks for the value 2, but I still need to check how the comparison treats 3.

I should confirm that the reward code reads type 4 as gold and ignores the third value. A test should clear one sub quest and claim the reward. It should check that gold rises by exactly 100, that scr_flg[500+n] becomes 3, and that a second claim gives nothing.